The puzzle controller's code is hard to follow because many local variables have meaningless names, such as aa, yy, xx, pp, p, b, t, t1 and t2. Throwaway temporaries and redundant casts add to the clutter. Anyone reading the board centring, the drag offset, the shadow snapping or the hint checks has to reverse-engineer what each value means, and the comments cite these opaque names too. I want these locals to say what they hold and the comments to match, so the logic reads clearly. Game behaviour must stay exactly the same.

The controller works today, but its locals don't explain themselves. In GenerateBlock, a seeded System.Random built from currentlevel.num shuffles the piece indices into a list called aa. Each entry of aa becomes the fourth argument to SetData for the normal, shadow, init and hint roots. On the widget side that parameter is colorIndex, so the list really holds colour indices, and the comment calling it an "order value aa[i]" is misleading. GeneratePosition and the tray-centring code compute the bounding-box midpoint relative to the anchor as yy and xx and subtract them from localPosition. Both drag paths compute pp as the gap between the piece's bound centre and the click point, then override its y so the lowest edge sits one unit above the finger.

The two hint routines are the worst. Each compares the sorted board indices of a hint root's points, held in p, with the sorted indices of every board cell sharing the occupying piece's index, held in pp. A bool b records the verdict, but it means opposite things in the two places. In the first routine b = true means "show the hint". In the routine that moves the finger, b starts true and means the piece is already solved. The finger routine also has a separate t that means "found an unsolved piece". The shadow check splits its margin test across t1 and t2 for the x and y distance.

I'll rename each local for its role. aa becomes colorIndices, since that is how SetData uses it. yy and xx become offsetY and offsetX, and the drag pp becomes offset. t1 and t2 become farX and farY. In the hint code, p and pp become hintCells and pieceCells. b becomes showHint in one routine and isSolved in the other, so that readers stop mistaking the two for the same flag. t becomes found. The comments that cite yy, xx and aa get updated to the new names. I'm renaming rather than folding the two hint comparisons into one helper. That would be a worthwhile cleanup, but the two loops differ in small ways, such as whether they break on the first mismatch. Merging them is a behavioural question I don't want mixed into a pure readability pass.

The same pass covers a few mechanical simplifications. The isUp temporaries in the board and tray init loops get assigned straight to the BoardInfo field. The cast on p.y in the animation timing goes, because once p.x is cast to float the int p.y is promoted anyway, so the result is unchanged. The sibling files get matching treatment. In BoxRootWidgetHandler, isPuzzle and isNeighbor become isUp, and index2 becomes j. CheckVaildInitPosition gets isUpCell. Temporaries that were only returned get inlined, and redundant casts go in AnimateBlink and LoadingHandler. Those renames keep the up/down parity vocabulary the same across files.

The edge cases are all about not changing meaning by accident. Each rename has to be complete within its scope. That matters most where p already names a Point in the animation loop, and where pp was used both as a Vector3 and as a List<int> in different methods. The lambdas in FindIndex capture the hint root and the point, not the renamed locals, so they are unaffected. Removing casts must never turn a float division into an integer one. In each case one operand still stays float, so the results hold.

Since nothing observable should change, a test should pin the existing behaviour. The same currentlevel.num must still produce the same colour assignment for every piece. The board and tray must land in the same centred positions. A dragged piece must still sit one unit above the finger. The hint and finger routines must still pick the same hint root for a given board state.